The driver wrapper libraries for the MLink2, RTEX and DX data-acquisition boards now live under new Welredex namespaces: WelredexMLink2, WelredexRTEX and WelredexDx. The old Comi-prefixed namespaces no longer exist. The digital-input code in MotionBuilder4, like the other device code in the solution, still points at the old names, so it no longer builds against the current libraries. The Soft EtherCAT digital-input read also needs to match the wrapper's current signature. Reading digital inputs, and reading and setting input logic, should work for every device type exactly as before.

In this file, each digital-input operation switches on `d.DevType` and calls into a vendor wrapper. Those operations are the single-channel state read, the logic read and the logic write. For MLink2 the calls are `DiGetOne`, `DiGetLogic` and `DiSetLogic` on `ComiMLink2.SafeNativeMethods`. RTEX uses the same three methods on `ComiRTEX.SafeNativeMethods`. The DAQ_DX path calls `ComiDx.SafeNativeMethods.DX_DiGetOne` with `hDevice`. After each call the code logs the function name, its arguments, the result and the error code through `ucLogView.sLog.Add`. The file also has `using` directives for those three Comi namespaces.

The wrappers have been rebranded, so these names no longer resolve. The same rename is going through the other device code in the solution, including the QualeRio copies of the DI and AI range handling and the status-speed code, where SSCNET3 moves as well. This file has to follow, or the build breaks. I'm treating it as a pure namespace rename. As far as I can tell, the method names and argument lists on `SafeNativeMethods` are unchanged for MLink2, RTEX and Dx. So each call site keeps its arguments, its `ref` outputs and its log line, and only the qualifier changes.

I could drop the explicit qualifiers and rely on the `using` directives instead. I won't. Several of these namespaces each define a class called `SafeNativeMethods`, including `SoftECAT` and probably others. The existing code qualifies every call on purpose so the compiler never sees an ambiguous reference. I could also add `using` aliases from the old Comi names to the new ones. That would hide the rename and keep stale names in the code. Changing the directives and each fully qualified call directly is clearer and matches how the other files are being handled. The log strings quote the native function names, such as "DiGetOne" and "DX_DiGetOne", and those names don't change, so the log output stays identical.

One call needs more than a rename. The Soft_EtherCAT branch calls `SoftECAT.SafeNativeMethods.ecdiGetMulti` with `(UInt32)deviceID`. The current SoftECAT wrapper probably declares that parameter with the same type as `deviceID`, which would make the cast redundant or a mismatch. I'll pass `deviceID` directly. The channel cast and the `(int)` cast on the result stay as they are. I still need to check that this parameter type in the SoftECAT declaration really matches `deviceID`. If it's a width or signedness change, I also need to confirm that every device ID in use fits the new type.

Other modules still need a look. Any other `ComiMLink2`, `ComiRTEX`, `ComiDx` or `ComiSSCNET3` references elsewhere in this project have to move too, or the build will keep failing. The MLink3, PCI_Pulse, CEDLL and other branches in this file use namespaces that aren't being renamed, such as `ComiDll`, `ComidasLX` and `CEDLL`. They should be left alone, since renaming them would point at namespaces that probably don't exist. The project references must also point at the renamed assemblies so the new namespaces resolve.

The first test is that the solution compiles with no leftover Comi-prefixed wrapper names. Beyond that, I'd pin down behaviour for each changed branch. For MLink2, RTEX and DAQ_DX, reading a channel's state should return the same value and log the same function name and arguments as before. For RTEX and MLink2, writing logic `true` should pass 1 and reading the logic back should return it. For Soft_EtherCAT, `ecdiGetMulti` should receive the device ID unchanged and report the same state for a given input.